Several test classes each carry their own copy of the helpers that capture the `show` output and repeat input steps. The copies have drifted: some trim carriage returns and some do not. The tests should share one definition so their behaviour stays the same across test classes.

In SettingsTests, Show calls GameHost.Commands.Show into a StringWriter and splits the result on newlines, dropping empty entries. Times repeats a command array n times and flattens it. MenuTests, PauseTests, RaceTests and OnlineLeaderboardTests keep near-identical copies. Only the MenuTests copy trims a trailing '\r' from each line, so on CRLF output the other classes could compare against strings ending in '\r'. I'm moving Show (with the trim) and Times onto TestGame as public statics. Each class then picks them up through `using static TestGame`, so the call sites stay as they are. I prefer this to a separate helper class because TestGame is already what every test uses.

In SettingsTests I only delete the two local helpers and add the using directive. The System.Linq and System.IO usings probably still serve Vca and other code, which needs a look. Existing Show assertions should pass unchanged. One to watch is any assertion that matched a line only because of the untrimmed '\r'.